In the node tree control, several node events (NodeKeyPress, NodeLeave, NodeBlur, NodeCheck, NodeResized) and their backing fields are declared with the handler type name ImageRenderer. That name is only a file-level alias for Ui.Controls.NodeEventHandler, but it suggests an image-drawing type. Anyone reading the event list or the fields is misled about what these events carry. The declarations should state the real handler type plainly, and the public event signatures should stay exactly as they are.

Both partial files of the control start with a set of using aliases. One of them maps ImageRenderer to Ui.Controls.NodeEventHandler, and the comment above the aliases says the handler names behind them are not declared delegates. The events that use the alias, and the fields in the other partial file, are therefore typed as NodeEventHandler already. Only the name in the source misleads. It reads like a rendering class, even though nothing about these events draws anything.

I'll change the alias in both files to read NodeEventHandler = Ui.Controls.NodeEventHandler. Then I'll change every ImageRenderer declaration to NodeEventHandler. That covers NodeKeyPress, NodeLeave, NodeBlur, NodeCheck and NodeResized here, and imageRenderer1 through imageRenderer5 in the other file. I could drop the alias and rely on the namespace, but a same-name alias is harmless. Keeping it keeps the alias block uniform, and I'd rather not check how NodeEventHandler resolves in each file without it. The other odd aliases (BorderStyleInfo, NodeMouseEventHandler, LayoutEngine) stay as they are for now. Renaming them is a separate, wider cleanup. The field names imageRenderer1 through imageRenderer5 keep their names too, because the code that reads them probably uses those names and this is a type-name change only.

Because an alias is compile-time only, the event and field types do not change, so subscribers and designer code should be unaffected. I still need to search both partials for any leftover ImageRenderer use, since one missed reference would fail the build. A simple reflection test could pin down that each renamed event's EventHandlerType is still Ui.Controls.NodeEventHandler.